In the handbook editor, two error paths misbehave. When the table fails to load, the form goes on as if data exists and likely crashes instead of reporting the load error. When inserting a row fails for a reason other than a duplicate value, the user is told the value already exists. Failed loads should show their error and stop, and insert errors should show the real cause.

When loading, the code sorts dt if it exists and then goes straight into deserializing column properties from dt.Columns. If loading failed, dt is null and this probably ends in a NullReferenceException, while the `message` that presumably holds the load error is never shown. I'll check for null right after the sort block, show `message` in an error MsgBox, and return. That is the earliest point, and everything after it relies on dt. I still need to confirm `message` is set on every failure path.

On insert, the catch always builds "…з таким значенням вже існує", which only makes sense for a ConstraintException. For any other exception I'll show exc.Message instead. It also always deletes the current row. I'll skip that delete when dr.RowState is Unchanged, so an unchanged row is not deleted after a failed insert. A test should cover a null table, a non-constraint insert error, and a duplicate key.